When two right-triangle roof pieces meet at an edge in plan and their union is rectangular, but the shared edge is not at the same height in both roof planes, both triangles disappear from the GBXML import. Neither a combined section nor the two single sections come out. Such pairs should instead come through as two separate roof sections, so no roof area is lost.

In the pairing loop, once `triangle1.RoofOutline.MeetsAtEdge(triangle2.RoofOutline)` holds and the union's outer ring is rectangular, the code sets `triangles[j] = triangles[i] = (true, null)` right away. Only after that does it compute the shared edge from the common integer points and compare `z11`/`z12` and `z21`/`z22` within 1 unit. If that height check fails, no `RoofSectionProcessor` is added. The final AddRange only takes unpaired entries, so both triangles are simply dropped. The cause is that a pair is marked used before it is known to be a ridge.

The fix is to do that marking inside the successful height branch, next to `result.Add`. A failed pair then stays unpaired and falls through to the singles. I'd rather not reset the slots in an else branch, because that would repeat state and could miss any other early exit between the rectangle test and the height test. With the triangle left unpaired, later iterations may also try to pair it with a different neighbour, which seems right. The sibling importer has the same pattern with `intermediateCandidates[i]`/`[j]` and needs the same move. The comments that say a failed pair is already marked used must be rewritten.

A test should feed two right triangles whose union is rectangular but whose shared edge differs in height by more than 1 in the two planes. It should assert that two single sections come out. A matching-height pair should still produce exactly one combined section.